The hand-written BuildRenderTree in BatchSelection names its RenderTreeBuilder parameter `__builder`, and the nested child-content lambda for each batch tile uses `__builder2`. These double-underscore names are awkward in hand-maintained code, clash with normal C# naming conventions, and make the method harder to read and review. Sibling components such as PrimairProduction and RecipeSelection are being cleaned up the same way. I want plain, descriptive names throughout this method. The rendered output, sequence numbers, markup and behaviour of the batch selection page must not change at all.

BatchSelection renders its UI by overriding BuildRenderTree directly. If IsLoading is true, it shows a ScaleLoader and returns. Otherwise it builds a page with a header and a "Karkas zonder barcode" button. Below that come one chip per entry in Sorts, each showing a count of matching Batches. Then it renders either an empty-state div or a grid of TouchElement tiles for PagedBatches, and finally a pager with previous and next buttons. Throughout, the builder parameter is called `__builder`. The tile's ChildContent RenderFragment takes a second builder called `__builder2`.

Nothing here is functionally wrong. The problem is readability and consistency. The double-underscore names look out of place in code a person writes and reads by hand, and they make the nested lambda especially noisy. The same rename is happening in PrimairProduction and RecipeSelection, so this file should match them. That gives the three components one style.

The outer parameter becomes `builder`. I rename it everywhere it is used in the method: the loader branch, the header, the chips loop, the empty and tile branches, and the pager. For the inner RenderFragment I considered reusing `builder`. I won't, even though C# allows a lambda parameter to shadow an enclosing parameter of the same name. The name would blur which builder each call targets, and that matters here. The TouchElement is opened and closed on the outer builder, while the span elements for name and sub-text go to the fragment's builder. So the inner one becomes `tileBuilder`, which says what it renders.

This has to be a pure rename. Every sequence number from 0 through 60 stays exactly as it is. So does every attribute name, CSS class, markup string, text literal and event callback. Changing any sequence number would alter how the diff algorithm matches frames across renders, and that is exactly the kind of subtle change I want to avoid. The early return in the loading branch stays. So does the `batchPageNumber > 1` and `batchPageNumber < BatchPages` logic for disabling the pager buttons. The lambdas capturing `sort` and `batch` from their foreach loops stay as they are, so each chip and tile keeps its own item.

Edge cases: the rename has to be complete. A single leftover `__builder` will not compile once the parameter is renamed, so the compiler will catch anything I miss. The bigger risk is a misplaced rename, where a call meant for the inner `tileBuilder` ends up on the outer `builder`. That would still compile but would emit the spans outside the tile. I'll check that the calls with sequence numbers 35 through 42 all go to `tileBuilder`, and that the CloseComponent for the TouchElement stays on `builder`.

For verification, a render test with bUnit or similar should pin down the output. While loading, only the loader appears. With batches present, each tile contains a "name" span holding ExternBatchNummer, or VerzamelBatctNummer when that is empty, and a "sub" span with the date in dd-MM-yy format plus the supplier name if there is one. With no paged batches, the empty message names the selected sort. The pager text should read "Pagina X van Y". Markup snapshots taken before and after the rename should be identical.